When an image export fails inside the background STA thread, the failure escapes the caller. In the synchronous export the exception is thrown on the worker thread, so the caller gets no error and simply receives a null image. In the callback-based export a failure means the callback is never called and the thread's dispatcher is never shut down. We want the synchronous export to surface the failure to its caller, wrapped in the presenter's exception type with the original as inner exception. We want the async variant to log the failure and still notify the callback, with a null result.

Both export paths start a dedicated STA thread, run InternalExportImage<T> in a lambda, and then call Dispatcher.CurrentDispatcher.InvokeShutdown. The synchronous version joins and returns the captured image. The callback version passes the result to callback.Invoke. Nothing in either lambda catches anything. An exception from InternalExportImage skips the shutdown call, and it also propagates as an unhandled exception on a background thread, which the caller's try block cannot see. The existing comment near the thread start-up try/catch already admits that export errors "surface on the worker thread," which is exactly the gap.

For the synchronous method I capture the exception in a local, in the same way the image is captured, and move the shutdown into a finally block. After Join, if an error was captured, I throw a GraphicPresenterException with the message "Could not export image. Look at inner exception." and the original as inner exception. I probably need to check that this exception type has a (string, Exception) constructor. Join gives the happens-before needed to read the local safely. I could rethrow the original exception directly, but that would lose its stack trace. Wrapping it keeps the stack trace and gives callers one type to catch.

For the callback variant there is no caller to throw to. So I log through ServiceLocator.Current.GetInstance<ILogger>().Error with typeof(GraphicExportHelper), matching the existing start-up catch, and then invoke the callback with null. The callback sits in its own try with a finally for the shutdown. If the callback itself throws, the dispatcher still shuts down, but that exception still propagates on the worker thread. I leave that as is because it is the callback's own fault. I also reword the comment in the outer catch to say that export errors are logged. While I'm in that area, I expand the scale comment to explain why a RenderTransform is used: the element's size already includes the scale, so only the content should be scaled.

Tests should check four things. First, a failing export in the synchronous path throws GraphicPresenterException with the original exception as InnerException. Second, the callback path invokes the callback exactly once with null and logs the error. Third, a successful export is unchanged on both paths. Fourth, the worker thread terminates in the failure case, which shows the dispatcher shutdown is reached.